The level-selection screen script has accumulated small spelling slips and stray punctuation that make it harder to read and search. A private field and a private paging method carry misspelled names, and two statements that place the level holder on the last page end in a doubled semicolon. I want these internal names spelled correctly and the stray punctuation cleaned up, with no change at all to how paging, pointer placement or the left and right buttons behave. Nothing that a scene or UI event refers to by name should be renamed.

The script drives a paged level picker. In Awake it computes the inverse of movingTime into a field spelled inversMovingTime and caches the holder's starting local position. The SmoothMove coroutine uses that inverse to scale the MoveTowards step, so one page of moveDistance travels in movingTime. The right button handler calls a private method spelled MovePagesRigth, which returns early on page 3 and otherwise starts SmoothMove with a negative distance. Two branches that jump straight to the last page assign localPosition in statements that end in ";;". The extra semicolon is just an empty statement and compiles fine, but it looks like a mistake.

What I need is purely cosmetic. I'll rename the field to inverseMovingTime and the private method to MovePagesRight, and I'll drop the duplicate semicolons. Because the field and method are both private, every reference lives in this class. I have to update the assignment in Awake, the use inside SmoothMove's loop, and the call from the right button handler. The compiler will catch any reference I miss.

The tempting next step is to fix OnRigthButton as well, since it has the same misspelling. I'm deliberately leaving it alone. It's public, and public handlers on a MonoBehaviour like this are probably wired to UI buttons through serialized event bindings in a scene or prefab, which refer to the method by its string name. Renaming it would still compile but would probably silently unhook the button at runtime. Fixing that name safely would mean finding and re-pointing those bindings too, and that's outside this tidy-up. The same caution applies to any other public member or serialized field such as LevelsHolder. Renaming a serialized field would lose its assigned value unless its old name was kept with FormerlySerializedAs. The field I'm renaming is private and not marked serialized, so Unity doesn't store it and nothing is lost.

Since none of the arithmetic changes, the edge cases stay as they are. MovePagesRight still returns on page 3, the holder still starts on the same page for each OpenLevels branch, and SetCurrentPointer is called with the same arguments. Other files may also reference these names, but only through reflection or strings, because C# won't allow outside code to call a private member directly. It's worth a quick search for the old spellings in string form just in case.

There's no new logic to test. A check should confirm that the right button still advances the holder by one page of moveDistance over about movingTime and stops on page 3. It should also confirm that entering a finished world places the holder two pages to the left of StartLevelHolderPos with no pointer selected.